Updating a level's content in the speed-reading symbol file (SV_SYM.xml) or the subvocalization Q&A file (svqa.xml) can destroy data. The old entries for the level are wiped and saved to disk before the new list is checked. A bad entry, such as one with no comma, a null list or a missing level node, then leaves that level empty on disk. Updating should replace the level's entries in full or leave the file untouched. Also, saving SV_QA level parameters for a level that has no node should show an error instead of crashing.

Right now `UpdateContent` calls `RemoveLevelContents(level)` before anything else, and `SV_QA_UpdateContent` calls `SV_QA_RemoveLevelContents(level)` the same way. Both removals save the file. The method then reloads it and appends the new elements. That replaces the old entries only because the emptied level was already written to disk. Anything that goes wrong afterwards leaves the level blank in the saved file. That includes the file-not-found message, the null-node and null-list early returns, and an entry that throws when `raw[1]` is indexed or when it has fewer than five `Main.chrSeparators` fields.

The obvious alternative is to validate every entry before calling the remove helper. That would repeat the parsing rules and still take two saves. It is simpler to drop the early remove and call `V_topnode.RemoveAll()` on the document already loaded, after the null checks and just before the loop. Then the single save at the end writes the clear and the additions together. A throw or early return writes nothing. This matches what I'm doing in the PV_WBW, SPDRD and SBS/SPD/RT QA update paths. One thing to check is that `RemoveAll` also drops attributes on `V_topnode`, not only child nodes. I need to confirm that the old remove helpers cleared the same node and that no attributes on it matter. The comments about throwing and about the replace order need rewording to say nothing is saved before the throw.

The parameter-update method selects `//SV_QA/LEVELn` and dereferences `level1.FirstChild` with no check. A missing level gives a NullReferenceException, so I'll show the usual "Node is null" message and return. Tests should cover three cases. A valid list must replace the level's entries and not append to them. A list with a malformed entry must leave the file byte-for-byte unchanged. The parameter update must fail cleanly on a level that doesn't exist.